The xdelta patcher refuses any patch that uses secondary compression. It tells users to rebuild the patch with xdelta3 -S none. Many xdelta patches in circulation use xdelta3's LZMA secondary compression, and users cannot regenerate patches they only downloaded, so those patches cannot be applied at all.

LZMA-compressed patches should apply correctly, including large ones that span many windows. DJW and FGK should still be refused with a clear message that mentions secondary compression.

Separately, a patch that is refused should leave the destination file untouched rather than truncated.

Right now XDELTA checks the magic bytes and then rejects the patch if bit 0 of the header indicator is set, because that bit announces secondary compression. It also rejects the patch if any window's delta indicator has one of its low three bits set, which marks the data, instructions or addresses section as compressed. Everything after that assumes raw sections: d, p and a walk the three sections directly inside the patch array. The problem is simply that this refusal covers LZMA, which is a common way xdelta3 writes patches.

When bit 0 of the header is set, the next byte is the secondary compressor id. I will read that byte and accept only 0 or 2, 2 being LZMA in this code. Any other id gets refused with a message that still says "secondary compression" and points at -S lzma or -S none.

I am also changing the per-window check. A compressed section is only an error when the header named no compressor, and it now gets its own message.

In a compressed section, the bytes start with the decompressed length as a VCDIFF number, followed by more bytes of an xz stream. The key detail is that xdelta3 keeps one compressor stream per section kind running through all windows. So decompressing each section on its own with a fresh decoder would be wrong.

I will keep three MemoryStream feeds and three XZStream decoders from SharpCompress, one per kind, created lazily. For each window, I append the new compressed bytes at the end of the feed and restore its read position. The decoder can then pick up where it stopped, and ReadExactly pulls out exactly the decompressed length. The project needs the SharpCompress dependency for this, which I still need to confirm is referenced.

An alternative would be to rework the instruction loop to read from separate buffers. Instead, I splice the decompressed sections back into the local patch array in place of the compressed ones. Then I update dataLength, instructionsLength and addressesLength. This leaves the existing pointer walk untouched.

Some details need care:
- The section lengths in the window header describe the compressed bytes, so the offset of the next section must come from the original length before I overwrite it.
- Sections that are not compressed must be copied through unchanged.
- The Adler-32 is read before the splice and checks the output, so the checksum logic is unaffected.
- Reassigning patch only changes the local reference, so the caller's array stays intact.
- Copying the array per window costs something on large patches, but that seems acceptable.
- A truncated xz stream will probably surface as an exception from ReadExactly rather than a clean message; I may revisit that.

In the RPC handler, the destination file is currently created before success is known. A refused patch therefore truncates dest, and it can even truncate the source when dest and source are the same file. Creating the file only inside the success branch fixes that.

While there, I will fix some mislabelled parameters in the handler's errors:
- The empty-patch error is tagged "source" and will be tagged "patch".
- The dest emptiness check tests source and will test dest.
- The method is described as parameter 2 and will be described as parameter 3.

For tests, I want an xdelta3 patch made with a small window so that its LZMA streams really span several windows. The target should be generated deterministically, so the whole output can be compared byte for byte. The refusal test should switch from the old "compression unsupported" patches to header ids for DJW and FGK. The slim client test should apply a bad IPS onto its own source path and check that the file bytes are unchanged.